The log table drop-down lists some tables twice, because the web services' names for the tables are enum aliases with the same values. The extra entries shift positions, so choosing an entry can open the wrong table. Each table should appear once, in order.

Today the loop walks Enum.GetValues over LoggingTables and adds a display name for each element. Enum.GetValues returns one element per named member, so aliases that share a value yield duplicates. The names the web services use are such aliases. The selection handler casts SelectedIndex back to LoggingTables, so every extra entry pushes later positions off their values. Each table needs to appear exactly once, at the index equal to its value.

I can feed the values into a SortedSet<LoggingTables>. That drops the duplicates and orders them by numeric value. The order then no longer depends on how the enum array is arranged. Distinct() would also remove duplicates, but it would not sort. I would rather not touch the enum or the web-service names. The comment still requires values to run 0, 1, 2 with no gaps, so I am extending it.

GetDisplayValue on an alias value may return the attribute of either name, so that still needs a look. A test should check that the item count equals the number of distinct values and that index i maps back to value i.